The NTRIP network record in the driver has fields for identifier, operator, authentication, fee and three web addresses, but no way to fill them from a NET line of a caster's source table. Callers need a network entry built straight from such a line. Short lines, missing fields and addresses that are blank or not absolute must not throw or give bogus values; those addresses should stay empty.

Right now NTRIPNetwork is only a plain holder of Identifier, Operator, Authentication, Fee, WebAddress, WebStream and WebRegistration, and nothing builds it from source-table text. A NET line is semicolon separated: NET, identifier, operator, authentication, fee, web address, stream web address, registration address. I'll add a static factory on the type itself, so the record knows its own format. It takes the line, trims it, splits on ';', and reads each field by position only when the array is long enough. Anything not there falls back to an empty string, no authentication, or no fee. Authentication "B" maps to Basic and "D" to Digest. Any other value, "N" included, maps to None. Fee is true only for an exact "Y".

For the three addresses I'll use Uri.TryCreate with UriKind.Absolute and set a field only when that succeeds. That keeps empty or relative entries null rather than throwing the way new Uri would. Tests should cover a full line, a line cut short after the operator, lowercase or unknown auth letters, a fee other than "Y", and a blank or relative address giving null. Where callers parse NET lines by hand today, they probably should switch to this; that still needs a look.